Several XML doc comments on the static string properties in the CalleLor resources class are malformed. Some open with "<summary" without the closing bracket. Some have no closing "</summary>" at all, and one has a stray extra closing tag. Because of this, the compiler raises XML documentation warnings, and IntelliSense shows broken or missing tooltips for properties such as CMM_UPLOADTOPLATFORM_WARNING, Msg_RLM_CLOSE, CMM_Close_Wizard and CMM_Close_Routing_CompWizard. Every summary block in these sections should be well-formed, so that the documentation builds cleanly and the message text appears correctly in tooltips.

The class exposes many public static string properties, each with a getter and a summary comment holding the message text. Many of these summaries are broken. Roughly a dozen start with "/// <summary" and have no ">", among them CMM_Part_Or_Assembly, CMM_Save_Part_Or_Assembly, CMM_SaveAs_Part_Or_Assembly, CMM_Restart_wizard and CMM_ROUTING_NOT_UPLOADED_TO_PLATFORM. Others open correctly or incorrectly but never close before the property declaration. That group is Msg_RLM_CLOSE, CMM_Close_Wizard and CMM_Close_Wizard_Return_RLM. CMM_UPLOADTOPLATFORM_WARNING has no summary tags at all, only bare "///" lines. CMM_Close_Routing_CompWizard has the reverse problem: an inline "</summary>" at the end of its text line and a second "</summary>" on the next line.

The C# compiler treats each of them except CMM_UPLOADTOPLATFORM_WARNING as badly formed XML. It warns and drops the comment from the generated documentation file, which is why the tooltips are lost.

My fix is purely textual. I complete every truncated opening tag to "<summary>". I add a closing "/// </summary>" line wherever one is missing. For CMM_Close_Routing_CompWizard, I remove the inline closing tag and keep the one on its own line. For CMM_UPLOADTOPLATFORM_WARNING, I wrap the existing lines in a summary block rather than rewriting them. I could also reformat or reword the message text to match the resource values, but that would change content nobody asked me to change, so I leave the wording, including the literal "\n" sequences, exactly as it is. Those sequences are not XML-significant, so they are harmless. The quote characters around 'Manage Routing Connectors' are plain text too.

I also need to check the blocks whose closing tags I am not touching, for example the one that begins "There are no values in this field" next to CMM_Close_Wizard_Return_RLM. Once its opening tag is fixed, its closing tag needs confirming. The same goes for the "Selecting OK will take you back to Routing Connector Manager main screen" block. If they close properly, only the opening tag needs fixing. It is worth a quick search of the whole file for any remaining "<summary" without ">", since other stretches may have the same problem. No runtime behaviour changes: the getters and property names stay untouched, so no callers are affected.

For verification, the check is a build with XML documentation generation turned on. It should produce no CS1570 or CS1587-style malformed-comment warnings for this file, and the generated XML should contain a summary entry for each affected property. No unit test is meaningful here beyond confirming that the property values are unchanged.